In the generated demo scene, the secret room sits too deep underground, around five tiles below the other early ores and features. Players rarely reach it while exploring the starting area. It should sit higher, level with the iron, coal and wood deposits near the top of the dig area. Its two hidden iron and coal deposits should stay inside it, and its light should stay centred on it. The slime in the scene also sets its own detection range instead of using the enemy's normal setting, and it should use the normal setting.

The scene builder currently lays out the secret room as a 5×5 block spanning x 8 to 12 and y −18 to −14. The 3×3 interior (x 9–11, y −17 to −15) goes into `room`, and the ring minus its four corners goes into `entrance`. The light child of "Secret Room" sits at (10.5, −15.5), the centre of that interior. The third positions passed to the iron and coal `Ore` calls, (10, −16) and (10, −17), are the loot hidden inside the room. All of this is tied together by hard-coded numbers rather than one origin.

Moving the room up therefore means shifting every one of those values by the same amount. I'm moving everything up by five tiles. The loop runs y from −13 to −9. The interior check becomes y −12 to −10, and the corner check uses −13 and −9. The light moves to (10.5, −10.5). The ores move to (10, −11) and (10, −12), which keeps both on the centre column inside the new interior, the same as before. I could pull out a room origin variable and derive everything from it. I'm keeping the literal style so this stays a plain relocation consistent with the rest of the builder, since the `Ore` calls live in a separate block anyway.

Edge cases matter here. The new ring must not clash with nearby hand-placed tiles. The rock at (1, −11) and the wood at (6, −11) are outside x 8–12, so they don't touch it. Sandstone at (−2, −17) and (5, −22) is unaffected. I still need to check how the surrounding ground fill and `SecretRoom` treat the area around y −9, which is now closer to the surface. The entrance should stay enclosed rather than open onto empty space.

For the slime, I'm dropping the explicit `detectionRange` of 4 so `SlimeEnemy` uses its own default. That default probably needs a quick look to confirm it behaves sensibly in this layout. A test should pin down the exact sets of room and entrance cells, and check that the light is centred on the interior. It should also check that the hidden iron and coal cells fall inside `room`.